The submitter asks the GSAPI to validate a filing snapshot, then ignores the answer and submits anyway. A filing that fails validation should not be sent. The user should get a clear message telling them to review the filing or contact support.

Today the submit path gets the existing snapshot ID and calls gsc/validatefilingsnapshot through GSAPIMessenger.GetResult. It deserializes the reply into EFP.EFPCommon.ValidationResult and then goes straight on to BuildAndSubmitFilingSnapshot3. ValidationResult has no members and its doc comment says the submitter reads none of it, so the validation call is effectively a no-op. I'm adding an IsValid boolean to ValidationResult and updating that comment. I'm not moving the check into the web service. The validation result is already in hand here, so the submitter should stop right after it.

On failure I throw UserFriendlyException so the user sees a readable message naming GeneralProperties.GlobalThemeInfo.SupportName instead of a raw error. IsValid defaults to false, so if the reply omits it the filing is blocked. I still need to confirm the GSAPI sends the field under a name that deserializes into IsValid. A test should check that an invalid result throws before BuildAndSubmitFilingSnapshot3 is called, and that a valid result still submits.